Paying costs out of the mana pools credits the wrong resource. Spending from pool 3, or converting from pool 2, adds to a generic Mana slot and never to pool 1, so the cycle of mana between pools breaks. Returning priests to stock, which Axiron uses, credits BlackPriest instead of the count of priests still available. Players end up with wrong mana and priest totals. Costs should move mana back into pool 1 and return spent priests to the available-priest supply.

In the payment code, paying from ManaPool3 subtracts the cost from pool 3 and adds it to RessourceType.Mana. The ManaPool2 branch takes the full cost from pool 2 and adds half of it to Mana. The later loop over the cost dictionary also credits Mana when it drains ManaPool3. The income side moves units from ManaPool1 to ManaPool2 and from ManaPool2 to ManaPool3, and earned mana goes into ManaPool1. So anything spent has to land back in ManaPool1, or the pools leak. The same mismatch exists for priests. Other controllers draw from and refill PriestsLeft as the stock of priests that can still be gained, but this Axiron convenience path, the one with the comment about returning priests to inventory, credits BlackPriest. That puts the returned priests somewhere nothing reads from.

I want to keep the amounts exactly as they are and only change the target slot: the full cost in the pool 3 branch, cost/2 in the pool 2 branch, and the Math.Min clamp against the current Priest count. Integer halving on an odd pool 2 cost stays as it is. Sibling controllers are switching to the same enum names, so it probably makes sense to check whether any remaining Mana, BlackPriest or raw-index uses also need a look. A test should pay a cost from ManaPool3 and from ManaPool2 and assert that ManaPool1 grows by cost and by cost/2. It should also pay priests as Axiron and assert that PriestsLeft rises by no more than the priests the player held.